The business classes ask the field manager and table manager for the same things under many different method names. The field-metadata call appears as getField, CreateNew, GenFieldInfo and MakeFieldInfo. The table-loading call appears as getSqlString or LoadDataToTable, even though it returns a DataTable and not a string. This makes the classes hard to read, search and maintain. Every business class should use one name for each operation: GetFieldInfo for field metadata and LoadLocalizedTable for loading lookup tables. The arguments, the fields declared and the loading behaviour must not change.

In this class (namespace GARRERIA.HRMBusiness.PR_ITEM), LoadFields builds FieldCollection by calling GARRERIAMain.FieldManager.getField once for each column. Each call passes TableName, the column name, a DbType and a boolean. The columns run from "All" and "ProjectID" through "ProjectGroupIDTXT". The method that loads lookup data checks whether Dm_Pr_Project_Contract_Linkage is missing from DataSet, meaning IndexOf is below 0. If it is missing, the method calls TableManager.getSqlString with SqlStatement.SELECT_ALL and "ProjectID". RefreshDm makes the same call with no check, so it reloads the table every time.

The problem is naming, not behaviour. Other business classes reach the same field-manager operation through CreateNew, GenFieldInfo and MakeFieldInfo. The table-manager operation also goes by LoadDataToTable elsewhere. The name getSqlString is especially misleading here, because its result is assigned to a DataTable. A reader who has not looked inside the manager would expect a SQL string. With four names for one job, grepping for every place that declares field metadata is unreliable, and each new class picks whichever name its author copied from.

I am settling on GetFieldInfo and LoadLocalizedTable. GetFieldInfo says what comes back, a FieldInfo, which is exactly the element type of FieldCollection. LoadLocalizedTable says the call loads a table, which getSqlString does not. I could keep the old names as thin aliases, or rename only in the classes that look worst. Either way the inconsistency stays, so I would rather move every caller to one name in the same sweep. The other business classes in ASM, MES and PR change the same way. More files beyond those probably need the same treatment, so I will search the project for every old name rather than trusting a list. Whether the old method names on FieldManager and TableManager are removed or kept temporarily still needs a look. If they are removed, any caller I miss fails to compile, which is the safer outcome.

In this file the edit is purely a rename. Argument lists, argument order, DbType values and boolean flags stay exactly as they are. The order of fields in FieldCollection stays the same, and so do the odd column names such as "All" and "DateTh". I will not tidy those here, because they are probably real column names in the table. The IndexOf check and RefreshDm's unconditional reload are untouched. The unused local dmprprojectcontractlinkage in both methods is also left alone, so this stays a naming change only.

One edge case is overloads. If the manager has several overloads under one of the old names, each must map to the matching GetFieldInfo or LoadLocalizedTable signature with the same semantics. Otherwise a call could silently bind to a different overload. I will check that the four-argument form used here (dataset, table, statement, key column) resolves to the same implementation that getSqlString reached. Some callers pass an expression like "" != string.Empty as the boolean. That expression must keep evaluating the same way after the rename.

A test should pin down that LoadFields still produces the same sequence of FieldInfo entries, with the same names, types and flags, as before the rename. It should also check that Dm_Pr_Project_Contract_Linkage is loaded once when absent and not loaded again when present, and that RefreshDm still reloads it. A build over the whole solution catches any caller still using an old name.